The tray menu lets an operator start or stop each cashbox, but there is no way to see how a cashbox is actually doing. An operator cannot tell whether it is running or stopped, whether it is working online or offline, or how long it has been offline, and cannot easily reach its logs. Each cashbox's submenu should offer a status window with this information, including a readable offline duration, so that problems can be spotted before the offline queue grows.

Today the cashbox item in the tray context menu (the second top-level item) has two subitems, one start/stop control per cashbox. The existing test checks for that count of two and that none of the items are checked. I want each cashbox to also get a "Status <fiscal number>" entry that opens a new StatusForm for that fiscal number. That means the count goes up and the status entry becomes reachable by index. For the fixture cashbox that entry is "Status SWK00002". I'm keeping the status window separate from the menu rather than packing the details into menu text, because the offline duration needs a live label and the logs button needs a click handler.

The form reads state from a DataRepository for the fiscal number. It shows the state (running or stopped), the work mode through the Display name of WorkModeEnum, and for Offline mode the time since ModeChangedDateTime, written as "2 ч 5 мин". GetDisplayName becomes an extension method so the form can call it directly. The logs button needs a folder to open, so LogFileAppender exposes its Folder, and Log.Init stores it in a static Log.Folder. The offline-time label should be hidden when the mode is not Offline, and the logs button should probably be disabled when there is nothing to show. The test uses a queued offline ticket to make that case real.

The new test creates a fresh random fiscal number and seeds an Offline cashbox whose mode changed 125 minutes ago. It also saves one TicketQueueItem through OfflineOperationsRepository. It then checks that the form shows Stopped, mode "Offline", a visible offline-time label reading "2 ч 5 мин", and an enabled logs button. The controls are found by name, so those names must stay stable.